The device-handling code in the main window no longer builds against the current device library. The library has renamed its device types (for example, EZEnergy, EZSpeed and EZPressure) and several units of measurement. The code needs to compile against those names and keep its behaviour: speed, energy and pressure devices should still be configured correctly when they connect and at startup. Separately, a speed device that becomes ready should receive the same gap tolerance that the settings screen sends. That means the user's value in their chosen speed units, converted to base units.

Today the Connect_Ready handler and the startup loop over DevicesConnected both branch on DeviceType.EzEnergy, DeviceType.EzSpeed and DeviceType.EzPress. The startup loop also compares the energy device's UnitsOfMeasurement against Feet_Per_Second, Inches_Per_Second, Meters_Per_Second and Joules. The library now exposes these members as EZEnergy, EZSpeed and EZPressure, with length units Feet, Mm and M and the singular Joule. The sibling files are being moved to the same names: the settings-apply loop moves from EzSpeed, EzEnergy and EzPressure to EZSpeed, EZEnergy and EZPressure. This file also holds old identifiers, so the build breaks here.

For most of the file this is a rename and nothing more. Each type branch keeps its body. Energy devices still get EZEnergyMode, EnergyUnits and EzEnergyGtBase, followed by ConfigureDevice. Pressure devices at startup still get EZPressureMode and PressureUnits. Startup still sets only mode and units and leaves ConfigureDevice to Connect_Ready, as the comment says. The unit-to-mode mapping for energy devices keeps its shape. The first group moves to Feet, Mm and M and still selects EZSpeedMode. Kilojoules, Joule and Kilojoules_Per_Meter_Squared still select EzTough. Any unit not listed still leaves the mode unchanged. The comment above that mapping still talks about "speed units". I need to check whether Feet, Mm and M are the right members for that group, or whether the comment is out of date.

The real behaviour change is in the speed branch of Connect_Ready. It currently passes App.SessionSettings.EzSpeedGtBase straight to SetGapTolerance. The settings-apply path instead runs the gap tolerance through UnitConverters.SpeedUnitsToBase with App.SessionSettings.SpeedUnits. That value is probably derived from ActualEzSpeedGapTolerance, the same way the upper tolerance comes from ActualEzSpeedUpperTolerance. As things stand, a device configured on connect can receive a different gap tolerance from one configured through settings. I want Connect_Ready to compute it the same way, from ActualEzSpeedGapTolerance converted via Converters.UnitConverters.SpeedUnitsToBase with SpeedUnits. I could recompute and store EzSpeedGtBase somewhere instead. But the settings path already treats the "Actual" value plus conversion as the source of truth, so matching it avoids a second, possibly stale, copy.

One edge case needs care. The settings path does some fractional-part handling (the % 1 check on the upper tolerance) before converting. I need to look at whether that handling also applies to the gap tolerance. If it does, the connect path should get it too, or the two paths will still disagree for non-integer values. Another point: the speed units sent to the device come from the ezspeedUnitsCombobox index, but the conversion uses SessionSettings.SpeedUnits. Both should agree, because the settings screen sets the combo index from SpeedUnits. Still, if the user changes the combo without saving, the two could diverge.

Other code needs the same renames. The double-click connect and disconnect handler moves to EZEnergy and EZPressure, and to InitializationStatus.Initialized. The energy settings page changes its mode and unit switches. Any remaining files that use the old enum members have to follow, or the build stays broken.

For tests, I want to cover a few things. First, a speed device becoming ready receives a gap tolerance equal to SpeedUnitsToBase of the actual value in the current SpeedUnits, and that it matches what the settings-apply path sends for the same inputs. Second, energy devices at startup get EZSpeedMode for Feet, Mm and M, EzTough for the three joule units, and an unchanged mode otherwise. Third, pressure devices get DeviceMode.None and no gap tolerance on ready, and EZPressureMode with PressureUnits at startup.